The bottom and right grid lines compute their position with a needless round trip through float and back to int before subtracting one pixel. This clutters the drawing code and hides simple integer math. The coordinates should be computed directly in integers, with the lines landing in the same place.

When DrawBottom or DrawRight is set, the paint code casts this.Height or this.Width to float, subtracts 1, and casts back to int before passing the result to ClientToDrawingY or ClientToDrawingX. Height and Width are already integers, and the value minus one is exactly representable as a float, so the conversions do nothing except make the line harder to read. Writing this.Height - 1 and this.Width - 1 yields the same value, keeps the bottom and right lines inside the client area as the existing comment intends, and the result still goes into mArrayListY and mArrayListX the same way.

I keep the minus one rather than moving the offset into the helper, because the comment ties it to this call. A zero-sized control gives -1 both before and after. Other places in the file probably use the same float cast pattern and are worth a look. A test should confirm that the right and bottom line coordinates equal Width - 1 and Height - 1 translated by the drawing origin.